When an influence diagram declares its decisions in a different order from the one their links imply, policy updating should still solve them in the order the graph implies. If the declaration order were followed, a later decision could be solved before an earlier one it depends on. The expected utility and decision beliefs would then be wrong. We need assurance, pinned by a test, that a net whose first decision is declared second still gets the optimal policies and expected utility.

The existing tests cover ordinary inference, and probably single-decision or already-ordered diagrams. What is not pinned is a case where declaration order and decision order disagree. I build a small umbrella problem. Umbrella is declared before Test, but Test feeds T, which feeds Umbrella, so Test must be decided first. Whether Compile and UpdatePolicies derive the decision sequence from the graph or from node order still needs a look. The test checks the outcome either way, and I'd rather assert results than internals.

I choose numbers so the right answer is unambiguous and checkable by hand. W is rain with 0.3, and testing gives t0 with probability 0.41. After t0, take yields −3.57 and leave yields −27. After t1, leave yields −3 and take yields −6.93. Testing costs 3, for a total of −9.57. Not testing gives at best −10.5, so the optimal policy tests. Umbrella's belief in take is then 0.41, and Test's belief in yes is 1. Solving Umbrella first with the wrong information set would give different figures. Asserting expected utility and both decision beliefs to nine places covers both the ordering and the resulting policy.